The game forgets or mishandles several player choices. In the store, opening the Weapon tab and then returning to Medikit shows the first kit as picked, but pressing Buy does not reliably buy that kit. On a Chinese system the game does not pick Chinese as its default language. And a language the player chooses by hand is lost on the next launch, since the system language replaces it. Buy should purchase the kit on screen, Chinese systems should default to Chinese, and a chosen language should persist across restarts.

The store test only checks the highlight after picking a medikit directly, so the category-switch path goes unchecked. Switching to Medikit after Weapon highlights entry 0 and shows its sprite and price. However, it probably leaves temp_medikit_no and current_medikit pointing at the previous selection, so Buy_Click acts on a different kit. I am extending the test to go Weapon, then Medikit, then Buy, and to assert that Medikit_1 is now owned. I raise the starting gold so that this purchase and the existing one that follows can probably both be afforded. I then re-pick kit 1 so the existing colour and purchase checks still run against a known selection.

In Language_Handler, Awake calls set_System_Language. Change_Lang writes "setlanguage", so the system language overwrites any saved choice before Start reads it. I could skip set_System_Language whenever a saved value exists. I would rather keep its other effects and put the saved value back afterwards. The switch also only matches "Chinese", and a zh-CN system probably reports ChineseSimplified or ChineseTraditional, so those need to map to zh-CN too. Because the choice now persists, the test has to clear PlayerPrefs before each simulated first launch. Otherwise a French launch would keep the Chinese setting left by the previous launch. A small local helper sets the culture, clears prefs, starts, and restores the culture.

The test should pin down three outcomes. A zh-CN first launch stores "Chinese" in setlanguage. A French launch still gives the French default label and flag. After the player picks Arabic, a plain restart without clearing prefs keeps setlanguage at "Arabic" and still shows the Arabic Play_Button text. The other fixes made alongside this one, such as the one-shot balloon blast, the startD counting and Continue_Btn visibility, probably need their own tests. That is worth a look separately.